This character behaviour no longer compiles once the shared parameter helper that reads "RemoveTrigger" returns its trigger count as a non-int numeric type. The behaviour should build again and still remove its effect after the configured number of remove triggers.

Right now the constructor reads "PreferOriginator" as a flag. It then calls GetEnumFromParameters for AttackEffectTriggers with FinishUse as the default. The trigger goes out through m_removeTrigger, and the return value is assigned straight into m_removeBound. The comment says that value is the number of remove triggers needed before removal. Alongside this work, the helper's return type is probably becoming something wider or non-integral that no longer converts implicitly to int, so the assignment stops compiling. The field still wants a whole-number count, so I convert the result explicitly to int at this call site. Widening m_removeBound and m_removeCount would spread the type change through this class's counting logic.

One edge case: if the helper can now return a fractional value, the cast truncates it. A configured count that isn't a whole number would quietly round down. Other callers of GetEnumFromParameters probably need the same treatment, and I still need to check them. A test should pin down two things. An explicit "RemoveTrigger" count yields the same m_removeBound as before. A missing parameter still falls back to FinishUse with the default count.